The zoom-cycling code refers to scale steps the image box does not offer: 100%, 50%, 25%, 12.5%, and a "no scaling" option. It also refers to a FIT step that does not exist. The image box should accept these reduced and actual-size steps so that users can shrink large maps, and fit-to-window should still come back around in the cycle.

Today EnumScale has only 内接, 外接, p150, p200 and p400. GetScale maps the three p-values to 1.5, 2 and 4. ScaleImage sends only 内接 and 外接 to CalcSourceInOut and every other value to CalcSource. The caller that steps through SCALE_100 → … → SCALE_12 needs SCALE_100, SCALE_50, SCALE_25 and SCALE_12 to exist. It also used FIT, and 内接 already serves as the fit value there, so I point the caller at 内接 and do not add FIT. I add the four SCALE values and a None value. In GetScale they map to 1.0, 0.5, 0.25, 0.125, and None maps to 1.0.

The fallback needs care. If the old condition stayed, the new values would fall into CalcSource, which is the zoom-in path. So I turn the test around: only p150, p200 and p400 use CalcSource, and everything else uses CalcSourceInOut. I still need to check that CalcSourceInOut handles factors below 1 the way the shrink steps need. A test should step through the full cycle and confirm that each value yields its factor and that it wraps back to SCALE_100 after 内接.